The tray user info panel decides whether to show a unit icon for the new-user and comeback attendance rewards by checking the attendance reward type. Attendance data is moving to the shared reward type enum, so these checks have to follow it. Otherwise the panel no longer compiles or picks the wrong icon.

In CpUI_TrayUserInfo, the new-attendance and comeback-attendance blocks each compare rewardType against eAttendanceReward.UNIT. When it matches, they load the icon from the "UITexture_Icon_Unit" atlas. Otherwise another branch handles it. The attendance data's rewardType is becoming the general eRewardType, so both comparisons should use eRewardType.Unit. The other option would be a conversion helper between the old and new enums, but that keeps the old type alive for no gain. Comparing straight against the shared enum is simpler.

The two blocks are the same apart from the data variable and target widget, so both need the same edit. The non-unit branch looks like it does not depend on the enum member, so I leave it alone. Other places that still use eAttendanceReward, such as the attendance popup and the data parsing, probably need the same switch and are worth a search. A test should check that an attendance entry whose reward is a unit still loads its icon from the unit atlas, and that any other reward type does not.